In the lottery exchange activity tab, the row for the one-per-player call card reward shows no limit note. After claiming it, the row does not show that it is claimed and does not lock. Players should see the server's note under that row, such as the per-player limit or "Claimed", and the row should be marked as already received once the server says the award is taken.

The message handler in this namespace handles the custom-activity replies, such as GET_CUSTOM_ACTI_GET_INFO, by message type. It has no branch for GET_CUSTOM_ACTI_GET_AWARD_STATUS, so the award-state reply is dropped. The lobby bill handler already resets isSendBill and refreshes the CA_LotteryExchange state. It will also need to ask for the award status, through SendGetActivityAwardStatus on UI_CustomizeActivity.self, but only when the UI is open and a lottery row sent the request.

The reply has no row id, so I tie it to UI_CustomizeActivity.sendActivityItemLottery, the row that made the request. I guard for that being null and for a nonzero iResult. When iState is 2, I set the row's itemExChange.mState to State_AlreadyReceive. I put sNote into lb_Tips and hide the label when the note is empty, so a stale tip doesn't linger. The UI test should check that the row shows "One a player" before the claim and "Claimed" after it, that it holds exactly one prop 401, and that the gain list is recorded once.